Several test classes each carry their own copy of the same helpers: a message-pumping wait and the text-document steps (dictating into an area, making a temp file, comparing saved and loaded areas). The copies already differ. The tests should share one version of each, and a timeout should say where it happened.

In this test class, WaitFor pumps Application.DoEvents and sleeps 10 ms until the condition holds. It measures its 10-second limit against DateTime.Now, and on failure it asserts only "timed out". The player tests have a near-identical WaitFor, but theirs uses a Stopwatch and takes a [CallerLineNumber] so the message names the waiting line. That makes it the better of the two: a Stopwatch is not affected by clock changes, and the line number shows which wait failed. I'm keeping that version in one shared static class and calling it through "using static", so the WaitFor(...) call sites stay as they are.

The same duplication exists in the RTF, TER and Word tests, where Dictate is copied, and in the RTF and TER tests TempFile and the loop comparing areas and Guid are copied too. Those move into a shared steps class. The caller-line default means no call site has to pass the line. Once the helper moves, the player file's now-unused usings should go. The existing tests themselves act as the check: they must still pass, and a timed-out wait should now report its line.